HUDController has some small code-quality problems. PulseTimer uses a local variable named `yield`, which reads confusingly next to `yield return` and may trip some compilers or analyzers. The bag-count setup assigns a placeholder value that is overwritten right away. The ammo layout casts positions that are already Vector3. Please tidy these up without changing how the HUD behaves.

In PulseTimer the WaitForSeconds instance is stored in a local called `yield`, so the loop reads as `yield return yield`. C# accepts this because `yield` is a contextual keyword, but it is hard to read and invites warnings. I'll rename the local to `pause` so the loop yields `pause`. The coroutine still pulses `clock` through MainMenu.TapZoomIN at the same interval and reuses one wait object as before. In the bag-score update, `bags` is set to 3 and then unconditionally replaced by the value from GameCalculator.levels_params for the current game mode and level. The 3 is dead, so I'll initialise `bags` straight from the lookup.

In the ammo layout, `transform.position` is already a Vector3, so the `(Vector3)` casts on the sammoback and pammoback positions do nothing. I'll drop them and leave the z override and pixel offsets alone. None of this changes behaviour, and other call sites need no edits. A quick check that the clock still pulses, the bag counter shows "n/bags", and the ammo labels sit where they did is enough to confirm it.